The user-account grid form carries leftover clutter in its edit and delete handlers. The edit handler nulls out the local form reference right after showing the form. The delete handler copies the shared command object into a throwaway local and nulls that local at the end. This makes the code harder to read. The handlers should work directly with the objects they use, and behaviour should stay exactly the same.

In the edit handler I fill `frm` with the selected row's values, set `btnsave.Text` to "Update", call `frm.Show()`, and then set `frm = null`. Nulling a local at the end of a method does nothing, because the shown form stays alive on its own, so I drop that line. In the delete handler, after the Yes confirmation, the code assigns `cmd` to a local `command`, sets its `Connection` and `CommandText`, runs `ExecuteNonQuery`, and at the very end sets `command = null`. The local is only an alias for `cmd`. It looks like a leftover from a `With` block, and nulling it afterwards has no effect.

I use `cmd` directly for the connection, the DELETE text and the execute call, and I delete both the alias and its nulling. I could wrap the command in a `using` block instead, but that would dispose a shared field that other handlers probably reuse, so I leave its lifetime alone. The close/open sequence, the row-count check and the `Close()` call stay as they are. A test should confirm that confirming a delete still removes the row for the selected ID and reports based on the affected count. It should also confirm that editing still opens the form in Update mode with the selected row's values.